The Details dialog never lets go of itself after it closes. It stays subscribed to the application's idle event, so every closed dialog stays in memory and keeps getting idle callbacks. Closing Details should release the dialog completely. A test should prove that a closed dialog can be garbage collected.

The Details dialog hooks OnIdle into Application.Idle, probably to poll the what3words worker and draw the pin. Its OnClosing handler is empty, so the subscription outlives the window. Application.Idle is a static event, so its delegate keeps the dialog reachable. Each lookup then leaks a form, and the old form's OnIdle keeps running against disposed controls. The fix is to unsubscribe with Application.Idle -= in OnClosing, which runs on every close path, including a plain Close(). I could unsubscribe inside OnIdle once the work is done, but that would not cover a dialog closed before the worker finishes. While in that code, I also move the Graphics.FromImage call down to where the pin is drawn, since nothing before that point uses it.

For the test, the Details helper in DetailsTests keeps a WeakReference to the last dialog it read. After the existing assertions, the test forces a full collection: GC.Collect, then WaitForPendingFinalizers, then GC.Collect again. It then asserts that the reference is no longer alive. This pins down that closing Details leaves no rooted handler behind.